The payroll module does not compile. Several payroll providers call manager operations (TDS calculation, pay run reset and refresh, payslip HTML, salary template and component lookups, employee counts per pay run, and others) through the payroll manager interface. PayRollManager has these operations, but the interface does not declare them. There is also a namespace casing mismatch: the payroll Infos types sit under `Galmelio.HRMS.Payroll.Infos` while the rest of the module expects `Galmelio.Hrms`. The module needs to build again with providers still depending only on the interface, and without changing any runtime behaviour.

The manager interface in `Galmelio.Hrms.Payroll.Managers.Interfaces` currently ends after `GetPayrunEmployeeByPayrunIdAsync`. The providers call many more members on it, such as `CalculateTDSAsync`, `ResetPayRunAsync`, `GetPaySlipHtmlAsync` and `LedgerAccountPayRunAsync`. Those members are written in PayRollManager but are missing from the contract. Because the providers hold the interface type, every one of those calls is a compile error.

One option is to have the providers depend on PayRollManager directly, or to cast to it. The code is built around resolving managers by interface, so I would rather widen the contract. I am declaring each member the providers use with exactly the signature the class already has: return type such as `SelectResponse<List<...>>` or `ActionResponse<...>`, the request type, and the long/bool/decimal parameters. The class then satisfies the interface with no edits. I am keeping the misspelled `CaluclateEmpSalaryComponentsAsync` and `LedgerAccoutSetting` names as they are. Renaming them would ripple into the class and every caller, which is a separate cleanup.

`PrintTemplate` is referenced with its full name, `Unibase.Platform.Templates.Infos.PrintTemplate`, so this file does not need another using for one type. The other types, `TdsRegime`, `StatutoryComponents`, `SalaryTemplateItems`, `LedgerAccoutSetting` and so on, must resolve from this file. I still need to check that their namespaces are imported here. `TdsRegime` probably lives under the TDS Infos namespace.

The second cause is namespace casing. C# namespaces are case-sensitive, so the Infos read model declared in `Galmelio.HRMS.Payroll.Infos` is a different namespace from `Galmelio.Hrms.Payroll.Infos`. Files that import one form cannot see types declared in the other. I am renaming that declaration to `Galmelio.Hrms.Payroll.Infos` and updating every using that names the old casing: the managers, the data access helpers and the provider files. In one file that already imports the corrected form, the old line becomes a duplicate and needs tidying. Other namespaces that still use `HRMS`, such as DataAccess, Libraries and Employees, stay as they are, and I must not touch them by accident. I am also dropping an unused `Unibase.Platform.Forms.FormAction` using that no longer resolves.

The first check is simply that the solution builds. Beyond that, a useful test resolves the manager through the interface from the container and calls a couple of the newly declared members, for example `GetPayRunDetailsAsync` and `GetStatutoryTypeNameAsync`. It should confirm they reach the PayRollManager implementation and return the same results as before. A reflection-based test asserting that the concrete manager implements every interface member would also pin the contract and signatures against later drift.